Projected runtime classes such as ApplicationViewConsolidatedEventArgs are tagged with marshaller attributes whose names follow inconsistent conventions: "AbiAttribute" here, and a name derived from the interface rather than the class elsewhere. They should follow one predictable naming scheme so the generated projections stay consistent and easy to understand.

Right now ApplicationViewConsolidatedEventArgs carries ABI.Windows.UI.ViewManagement.ApplicationViewConsolidatedEventArgsAbiAttribute. In a related file, WebUIWebAccountProviderActivatedEventArgs uses WebAccountProviderActivatedEventArgsMarshallerAttribute, which drops the "WebUI" prefix of its class. So the marshaller attribute on a projected class has no single rule for its name, and a reader can't predict what the attribute for a given class is called. The plan is to name each one after its runtime class with a ComWrappersMarshallerAttribute suffix. That makes clear its role is ComWrappers marshalling, not just "ABI".

This is purely a rename at the usage site. The attribute type in the ABI namespace probably has to be renamed too, or emitted by the generator under the new name. Otherwise this reference won't resolve. Every other projected class that still references the old Abi or Marshaller spellings needs a look so none are left behind. The other attributes on the class, such as the default interface, class name and contract version, stay as they are. A build of the projection is the main check. A test could assert that each WindowsRuntimeObject-derived projected class carries exactly one attribute named after the class with the new suffix.